The menu entry scripts (the back entries, giveup, To_naninani and others) each keep a private flag named `tool` that records whether the entry is currently highlighted. The name says nothing about that, so readers have to trace `sentaku`/`nosentaku` to understand it. Please give it a name that states its meaning, without changing how any menu behaves.

Today `tool` is false in `Start` for the back entries, becomes true in `sentaku` (which plays sound 1 only when it was false and turns the sprite white), and goes back to false in `nosentaku` (grey) or when Jump is pressed, right before `kettei` starts. In other words it is purely the "this entry is selected" state, and the Jump check in `Update` only fires while it is set. `selected` says exactly that, so I am renaming the field. It is private, so nothing outside each class can depend on the name. I am not pulling these near-identical scripts into a shared base class. That is a bigger structural change and would mix behaviour risk into a pure rename.

Every use in each file has to change together: the declaration, `Start`, the guard and reset in `Update`, `sentaku` and `nosentaku`. In To_naninani the doc comment and inline comment mention `tool`, so those wording changes go with it. No test can see a private rename. What matters is that the project still compiles and that the highlight, the cursor sound and the single-fire Jump confirm act exactly as before.